The WitDrawCtrl50Class wrapper exposes the control's methods and properties but none of its events. A .NET host cannot subscribe to PenDown, PenMove, PenUp, the eraser and mouse events, the layer notifications, UndoRedoChanged, CutCopyChanged, PasteChanged, RotateImageChanged or ObjectSelected/ObjectUnselected through the class. That makes it impossible to react to drawing input or to keep toolbar state in sync. Each event of the control's source interface should be subscribable on the class under its own name. Separately, the two Print signatures should declare the trailing bShowDlg default (true) in the same way as the parameter before it.

Right now WitDrawCtrl50Class is a set of extern members marked InternalCall with MethodCodeType.Runtime. Methods such as Print and FixDrawing carry a DispId, and the runtime supplies the bodies. Methods such as FixDrawing and Print are there, along with explicit IWitDrawCtrl50 implementations of the same members. Nothing on the class lets a caller attach a handler to anything the control raises. The control's outgoing interface, _IWitDrawCtrlEvents, has twenty-four methods, from PenDown to ObjectUnselected. A .NET caller has no place to subscribe to them.

The plumbing for those events is going in next to this class. _IWitDrawCtrlEvents_Event declares one .NET event per source method, and its ComEventInterface attribute names _IWitDrawCtrlEvents_EventProvider. That provider wires each event to its add_ and remove_ methods. The coclass interface WitDrawCtrl50 now inherits both IWitDrawCtrl and _IWitDrawCtrlEvents_Event, so `new WitDrawCtrl50()` hands back something that should expose those events. The class behind it has to match. I still need to check that its declaration lists the event interface, probably through WitDrawCtrl50. If it does, the class must also declare all twenty-four events, or it won't satisfy the interface.

I'm declaring them as public virtual extern events, in the same runtime-implemented style as the rest of the class. I'm not writing add/remove bodies here that forward to a provider instance. That would mean managing the provider's lifetime and connection points myself, which is the job the ComEventInterface attribute already gives to the runtime. Extern events keep the class consistent with its other members and let the runtime route subscriptions to the named provider. I'm keeping the names and delegate types exactly as _IWitDrawCtrlEvents_Event has them, in the same order. The names matter most, because any mismatch between the class, the interface and the provider's explicit implementations shows up as a missing member rather than a wrong binding. A short doc comment above the block says where they are served from.

The Print change is separate but small. enPrintSize already uses the C# default syntax (`= tagPrintSize.pmFitToPaperSizeAsp`), while bShowDlg uses [Optional] with [DefaultParameterValue(true)]. Mixing the two forms in one signature is inconsistent, and the compiler may reject an attribute-only optional parameter that follows one with a real default. So I'm changing bShowDlg to `bool bShowDlg = true` in both the public Print and the explicit IWitDrawCtrl50.Print. The default value stays true and the [In] marshalling is unchanged. ShowToolWindow uses the attribute form for both of its parameters, so there is no mixing there, and I'm leaving it alone.

There are a few edge cases. If a caller subscribes and then unsubscribes an event, the provider's remove_ path should leave no connection behind; that is the provider's job, but it is worth checking. Explicit members declared later in the class still have to resolve once the interface gains events, so I need to confirm that none of them collide with the new names. Callers who pass only enPrintSize, or nothing at all, to Print should still get the dialog, because bShowDlg defaults to true.

A test should create the control through `new WitDrawCtrl50()` and attach handlers to a couple of events of different kinds, say PenDown and LayerAdded. It should check that they fire when the control raises them and stop firing once removed. It should also use reflection to assert that the class exposes exactly the twenty-four event names the interface declares. For Print, a test should confirm that bShowDlg reports as optional with a default of true on both declarations.